The payment types management page builds its own list setup and its own sort dialog inline. It binds the list data, fills the sort options, enables the search panel, and applies name ascending or descending sorting with check marks, all by hand. Other management pages need the same behaviour, so this copy drifts from theirs and costs extra upkeep. The payment types page should load its list and sort its items the same shared way the other management pages do. What the user sees should not change: the list fills, search works, and sorting by name still behaves correctly.

Right now `LoadData` sets up the list by hand the first time, guarded by `ItemsLoaded`. It tints the background, rebinds `lstItems.DataSource` to `modelView.Items`, rebuilds `sortList` from `AdminPaymentTypesModelView.SortOptions()` and seeds `sortData` from the first entry. Every call then sets `DeferRefresh` and enables `pnlSearchFrame`. `DoSort` opens the Tellenex action dialog. It returns early on `TypeSort.Cancel`, clears every icon and the sort descriptors, then adds a Name descriptor for `NameAsc` or `NameDesc` and checks the matching entry. `TypeSort.None` just checks the first entry. None of this is specific to payment types, and the same pattern is probably repeated on other pages.

I plan to have `LoadData` await `InitializeFunctionOf()` and `DoSort` call `goSort()`, so the setup and sorting live in one place. I choose this over keeping a trimmed local copy because the duplicated switch is exactly what drifts between pages. I still need to check that these shared helpers cover every part of the old behaviour for this page. That means binding only once, using this page's sort options, enabling the search panel, and treating cancel and "none" correctly. The new `SortView` sorts the first `SfListView` it finds by `FieldName`/`IsDescending`. If `goSort` goes through it, the sort items for payment types must carry the "Name" field. `DoSort` stays `async void` but no longer awaits anything, so I should either drop `async` or await the helper if it returns a task. The `LanneVan.Pages.Menus` using no longer seems needed here.

A test should pin down a few things. Opening the page twice must not rebind the list or duplicate the sort options. The search panel must be enabled after load. Picking name ascending or descending must order the items correctly, and choosing none or cancelling must leave the order unsorted or unchanged.